The constructor that sets up default server info and request settings has redundant casts on literal defaults, such as the port number and the timeout. Clean this up so the defaults read plainly, as part of a wider tidy-up of noisy casts and unclear names in the SDK, with no change in behaviour.

The constructor fills ServerInfo with empty or zero defaults and sets AgentName, TimeOutMillSec and an empty FSRequestList. Two of those assignments carry explicit casts, (long)0 for PortNumber and (Int32)30000 for TimeOutMillSec. The casts are noise. The literal 0 probably converts implicitly to a long property, and 30000 is already an int. Dropping them leaves the compiled values the same, so I don't need to touch the properties or their types. Before I do, I should confirm that PortNumber is declared as a long or at least an integral type that an int literal converts to.

This belongs with the same cleanup elsewhere: the (object) and (FSRequest) casts in the request builders, and placeholder names like sss and filename being renamed to say what they hold. No test should change outcome. The existing tests should still see a port of zero and a timeout of 30000 after construction, and that is the thing worth pinning down.